When the selection covers the entire picture, the replace tool's PERIPHERY type (a positive periphery) breaks. There is no ring around the selection to sample from, so its random candidate pick indexes an empty list. It should behave like the NORMAL type and fill the picture from the whole picture itself, returning only colours already present.

Today, when no pixel lies outside the selection, bHasCorpus stays false. The constructor then marks every cell of m_CorpusData as usable, so the whole picture, selection included, becomes the corpus. That fallback is enough for NORMAL. PERIPHERY, though, takes its random candidates in Synthesize2 from m_lcRandomPoints, the ring around the selection. With a full selection that ring is empty, and m_prng.Next(0) returns 0, which then indexes an empty list.

I'd rather not special-case Synthesize2. Instead, in the same fallback loop, I'll also set m_RandomMask[3][x][y] to MASK_TOTALLY_SELECTED when m_Type is PERIPHERY, so the whole picture stands in for the ring. I still need to confirm that m_lcRandomPoints is probably built from that mask after this point. The constructor and Synthesize2 summaries should be updated to describe the new behaviour.

The test should run both periphery 0 and 1 on a fully selected striped 12×12 image with m_UseBorder set. It should assert that every output pixel is one of the stripe colours.